The runtime build data carries platform, bundle identifier and bundle version alongside the Google LVL key. These duplicate values the engine already exposes at runtime and can drift from them. The build data should keep only what cannot be obtained otherwise.

BuildData currently holds four strings: Platform, BundleIdentifier, BundleVersion and GoogleLVLKey. The factory method fills each one by calling Get with the matching CommonRuntimeSettings entry. The first three most likely just mirror values the runtime can read directly. Keeping copies means they are stored during the build and read back later, and a stale settings file can make them disagree with the real application values. I want BuildData to hold only the GoogleLVLKey, which has no other runtime source. So I drop the three fields and their assignments and leave the GoogleLVLKey line alone.

I could keep the fields and mark them obsolete, but that leaves the same drift in place. Removing them makes any remaining reader fail to compile, which shows me every call site. Those callers need to switch to the runtime APIs, and the build-side code that writes these settings probably needs trimming too. I still need to check whether the CommonRuntimeSettings constants for Platform, BundleIdentifier and BundleVersion have other users before deleting them. A test should confirm that the factory still returns the GoogleLVLKey from settings.